The tunnel setup page in the login window can only start blank, so a flow that already knows the value the user would type cannot hand it over. The page should accept a starting value, and the environment list's Add button should still open it empty.

Today the environment page's AddCommand pushes AddEnvironmentPageViewModel when IsServerReady is true. Otherwise it pushes TunnelPageViewModel, built from Shell alone. The command can run only when nothing is loading and either the server is ready or IsRemoteAllowed is set. I am giving the TunnelPageViewModel constructor a second string argument. It is probably the initial text of the page's input, so other entry points can open the page with it filled in. From this page there is nothing to prefill, so I pass an empty string.

I could add an optional parameter or keep a one-argument overload, but a required argument makes every call site decide, and any other place that constructs the page needs the same update. I pass "" rather than null so the page can treat its field as non-null. The branch condition and the CanExecute predicate stay as they are. A test should check two things. With the server not ready and remote allowed, Add pushes a TunnelPageViewModel whose starting value is empty. With the server ready, Add still pushes AddEnvironmentPageViewModel.